The chart max/min bookkeeping in Module1 uses meaningless field names: fb, fc, fd and fe for density and mass flow, and fn and fo for resize locks. Readers can only learn what each one holds from a trailing comment. I want these shared statics named for what they represent, like the volume-flow fields already are, so the chart and print forms read clearly. Behaviour must stay the same.

In the density chart handler, when CmChartInfo.ulngDrawCnt is 0, Module1.fc and Module1.fb are both seeded with the current value. Each later sample raises fc if it is larger and lowers fb if it is smaller. Then both are formatted with GetDispFormat(3353) into the "Maximum / Minimum / Current" label. Nothing is wrong with that logic. The trouble is that fc and fb say nothing, while their neighbours sngVolFlowMax and sngVolFlowMin are self-describing. I'm renaming the statics in Module1 rather than wrapping them in local aliases, so there is one name everywhere and the comments stop being the only documentation.

The rename has to touch every reference, or the build breaks. In Module1, fc/fb become sngDensMax/sngDensMin and fe/fd become sngMassFlowMax/sngMassFlowMin. The mass-flow chart's seeding, comparisons and label follow. fn/fo become blnAutoCalPrintPrevent/blnAutoCalPrintValvoMexPrevent in the two auto-cal print forms' resize handlers. A grep for any remaining bare Module1.fb through fo references is still worth doing, since other code may read them. A test should confirm that the first sample seeds both extremes and that the label text is unchanged.